Saving shapes back to the database is unreliable. Editing an existing shape and saving can fail, and because shape ids repeat from scene to scene, a save can also overwrite the same-numbered shape in other scenes. Border widths are not kept exactly either: a fractional border width such as 1.5 does not come back unchanged after a save and reload. Saving an edited shape should update only that shape in its own scene, and every stored property, border width included, should round-trip exactly as the user set it.

The data adapter for the shape table has hand-built insert and update commands with positional "?" markers, and SQLite binds each marker to a parameter purely by its place in the Parameters collection. The update statement has twelve markers: eleven in the SET list and one for id in the WHERE clause. Only eleven parameters are added, so the last marker has nothing bound to it. The update cannot work as intended in that state, and it probably either throws or matches no rows.

The WHERE clause also matches on id alone, but the select that fills the adapter filters on parentid as well, and shape ids are reused in each scene. Even with the missing parameter supplied, "WHERE id=?" would rewrite every shape with that id in every scene. The obvious fix is to append one more id parameter. That silences the count mismatch but leaves the cross-scene overwrite, so I'm changing the clause to "WHERE id=? AND parentid=?" to match the select's key. That makes thirteen markers, so I append both id and parentid after Angle, in that order, because position is the only thing that ties a value to a marker. I'm keeping positional markers rather than switching to named ones. The insert command and the rest of the adapter already use this style, and a smaller change is easier to check.

The border width problem comes from a type mismatch. The insert and update commands both bind BorderWidth as DbType.Int32 with size 4. The loader reads the column back with GetDouble into mnBndrWidth, and the other geometric values (Width, Height, Left, Top, Angle) are all bound as Double with size 8. An Int32 binding throws away the fractional part before the value reaches the database, so 1.5 is stored as an integer, and reading it back as a double cannot recover it. I'm binding BorderWidth as Double, size 8, in both commands so the saved type matches the loader and the field it fills. The note in the loader about fractional widths being lost is then out of date, so I'm dropping it.

One edge case: the WHERE parameters take their values from the current "id" and "parentid" columns of the row. If a row's id or parentid were ever changed in memory before saving, the WHERE would look up the new key rather than the stored one and miss the row. It's worth checking whether anything edits those columns on existing rows. If nothing does, current values are fine. Existing databases that already hold truncated border widths will keep those values, since this change only affects what gets written from now on.

Nothing else in this code needs to change for these fixes. The column name strings already match the ones the loader reads by ordinal.

A test should cover three things. First, saving an edited existing shape succeeds and the database holds the new values. Second, with two scenes each holding a shape with the same id, editing and saving one leaves the other scene's shape untouched. Third, a shape saved with a fractional border width such as 1.5 reloads with exactly that value, through both the insert path and the update path.